The Emi IF Monitor Spectrum presentation file, along with several sibling presentation files, carries a long list of using directives it no longer needs, including a namespace alias. This clutters the file and ties it to assemblies it does not use. The wanted result is a file whose imports cover only what the code actually references, so it still compiles cleanly.

The file in Xsa.Presentation.Emi.IfMonitorSpectrum imports many namespaces it probably never touches: Agilent.Common.CciCore.Factories, UnitFramework, the Ccl Scpi and Lxi APIs, Keysight.SA.Server.Shared, Agilent.SA.Data, GpsaTypes, several EmiPresentation plugin namespaces, XFramework.Presentation.Host, and the FrameworkPresentationCommon alias. I'll drop those and keep System, Keysight.SA.Hooks, ResourceCatalog, InstInterfaces, Xsa.Presentation and the XFramework Common/Model.Common/Presentation imports. The cleanup seems to be a project-wide pass, and in this file and several siblings it also brings in Agilent.SA.Vsa and Data. Here Xsa.Presentation.AnalogDemod comes in as well.

The risk is that one of the dropped namespaces, or the alias, is still referenced somewhere in the body. That would only show up as a compile error, even for an extension method that no longer resolves. So the build of this project is the real test. I still need to check that the new imports do not cause ambiguous type names between Data, Agilent.SA.Vsa and the remaining namespaces. Behaviour should not change.